When an HPGL file is imported with pen mapping on, strokes drawn with the notches pen do not become notches on the piece they mark. The closed shapes become pieces and circles become holes, but the short edge-to-inside notch marks are lost or not treated as notches, so they have to be added again by hand. I want each such stroke imported as a notch on the piece whose edge it starts from. It should run from the edge point to the inner point, in millimetres at the file's scale, like the other imported geometry.

The import filter in the services code decides which path roles are kept. It keeps Contour, InternalLine and Hole outright. It keeps Label only when options.LabelsAsInternalSegments is set. Notch is not in the set of always-kept roles, so a path the classifier marks as a notch probably falls through and is dropped before the builder sees it. Adding Notch next to the other geometric roles is the small fix. The classifier already names the role, and a notch is geometry like a hole, not optional text like a label. Before I rely on that, I still need to check that the builder turns a Notch-role path into an entry in the piece's Notches. It should give a Position and an EndPosition, and attach it to the piece whose contour the stroke touches, not to the first piece or a free segment.

The edge cases come from how plotters draw these marks. A notch is often a PD run of several collinear points rather than one segment. It has to collapse to a single notch from its first point to its last. It must not turn into an internal line or a tiny closed piece. Its start lies exactly on the piece edge, so matching it to a piece must accept points on the boundary.

The existing import test should pin this down. I'll add an SP4 stroke to the file, which the test treats as the notches pen under the mapping built from these settings. The stroke is five points from (3500,0) to (3500,100), inward from the bottom edge of the second rectangle. At 0.05 mm per unit, the test should find exactly one notch on Pieces[1], from (175,0) to (175,5) once the piece offset is added back. The hole and contour checks stay as they are, so adding the notch leaves the pieces unchanged. The test name should be updated to mention notches.